The mobile calendar misbehaves in several ways. A shift or holiday that starts in the last hour of the day gets a one-hour slot that runs past midnight, so it leaks into the next day. The condensed per-status entries can show details that do not belong to their status. Reloading appointments can fail or behave erratically because calendar building happens off the UI thread. Each entry should stay within its own day and show its own status's details, and reloads should be reliable.

For shifts and holidays, `From` is the UK-converted start time and `To` is that same value plus one hour. When the start is at 23:00 or later, that pushes `To` into the next day, and the calendar probably draws a sliver on the following date. I want the one-hour default kept whenever `From.Hour < 23`. Otherwise I clamp `To` to one tick before the next midnight (`From.Date.AddDays(1).AddTicks(-1)`) so the appointment stays on its own day. I reuse `currentMeeting.From` rather than calling `GetUKDateTime` again, so the two ends come from a single conversion. A start of exactly 23:00 takes the clamped path too. That is fine, since adding an hour would land exactly on midnight.

In the status-grouping loop, the code takes the current `meeting`, overwrites its `Background` with the group's `Key`, and adds it. The group key may not match that meeting's real status, so the entry can carry one status's colour with another appointment's name and indicator. Adding `distinctStatuses[...].First()` instead gives one real, unmodified appointment from each group. I should check that `Key` is the brush the groups are built on, so that taking the first element keeps the colour that was shown before.

`ReloadAllAppointments` runs `LoadCalendarDetails` inside `Task.Run`. That method creates `SolidColorBrush` objects, reads `Application.Current.Resources` and fills bound collections, all of which probably need the main thread. I'll run it through `MainThread.BeginInvokeOnMainThread` instead. The inner async main-thread call can stay for now. Tests should cover a 23:30 shift ending at 23:59:59.9999999 on the same date, a 22:30 shift ending at 23:30, and one grouped entry per status carrying that status's own data.